When a world starts with no saved server presets, the server library still fills itself with factory presets. Opening the calibration panel with F9 and choosing Server on a brand-new world shows a whole set of "Calibration initiale — Bjorn / …" entries that nobody published. A fresh world should start with an empty server library, so that only presets an admin actually publishes appear there. Existing catalogues should still get their style defaults seeded from their own classic default. They should never gain factory presets the admin did not choose.

Today, loading the server catalogue has three outcomes. It can read the existing file, adopt the legacy `server-presets.json` when the scope marker allows, or create a fresh `PresetCatalog` with the current `Scope`. The adoption branch and the fresh branch both call `InitializeStyles`. For every style of Bjorn and Lox except the first, that method fills in missing `styleDefaults` while the catalogue holds fewer than 128 presets. Its source is the frozen geometry reference for style index 5 and up, otherwise `Default(species)`, and failing that `FactoryPresets.Get(species, style)`. On a fresh world no classic default exists, so every seeded style comes from the factory fallback. That is where the unwanted server entries come from.

I fix this in two places. First, the fresh branch stops calling `InitializeStyles`. It only writes the empty catalogue and assigns `Server`. Second, I drop the factory fallback inside the seeding loop, so the source is the geometry reference or `Default(species)` and nothing else. Removing only the call would still let an existing or adopted catalogue that lacks a classic default pick up factory presets on a later load. Removing only the fallback would still run the geometry-format rewrite check on a file just written. With no source, the existing `continue` skips the style, so such a catalogue stays as it is until an admin publishes defaults. I also update the comment above the loop so it no longer promises a factory source.

Edge cases: an adopted legacy catalogue that has classic defaults still seeds as before, from those defaults. Styles at index 5 and above still prefer the geometry reference. Because nothing is seeded on a fresh world, the `revision++` rewrite does not happen there either. The fresh file is written once and that is all. Code that assumes `Default("Bjorn", "nordic")` always resolves on a new world probably needs a look, since it will now return nothing until something is published.

The tests need updating. The F9 panel test should assert that a fresh world shows the Server toolbar and no entry ending in " · Server", replacing the count of 26 factory entries. The delete/stale test can no longer rely on a seeded nordic default. It should first publish one with `upsertDefault` using the factory Nordic preset, and it should stop asserting the factory name. A further test worth having: a catalogue without classic defaults gains no new presets and no new style defaults on load.